The surface debugger form no longer builds against the shared drawing helpers. Those helpers have been reshaped: the north-angle sketch now needs to know which language its labels are drawn in, the entity bounding-box helper is reached through the drawing document helpers and not as a free call, and the polyline conversion uses clearer names for its pen colour, line weight and line type arguments. The debugger should compile again and behave as before: the same north-angle marker, the same camera placement, and the same green highlight when a surface is picked.

The debugger form uses three shared drawing helpers. It draws a north-angle marker in vd1 by asking Sketcher2D.GetNorthAngleSketch for a sketch and adding its figures to the model. It centres the 3D view on the midpoint of the entities' bounding box, from an unqualified GetEntitiesBoundingBox call. And in vd2 and vd3 it outlines the clicked surface with s.OuterPolyline.ToVdPolyline, passing the colour, line weight and line type by name as color, lw and lt. The helpers now differ. GetNorthAngleSketch takes a language argument, probably so its labels follow the user's language like the rest of the localized UI. The bounding-box helper now sits under Drawings.Document. ToVdPolyline's parameters are now PenColor, LineWeight and lineType. Named arguments in VB must match the declared names, so the old calls no longer compile.

For the language I pass Applications.Application.Current.Language. That is what the rest of the application reads for the current UI language, so the debugger's marker matches what users see elsewhere. I would rather not hard-code a language or add a setting to a debug form. For the bounding box I qualify the call as Drawings.Document.GetEntitiesBoundingBox and use its MidPoint as before. The camera maths after it, the -36 degree angle and the fixed z of 5, stays as it is.

For the polylines I keep named arguments and rename them, rather than switching to positional arguments. Named arguments keep the calls readable and will not silently bind to the wrong parameter if the order changes again. The values stay the same: pure green, vdLw_100, and an empty line type. The removal of the previous highlight figures and the DirectCast to vdFigure stay as they are, so the highlight is still replaced on each click.

Any other callers of these helpers probably need the same updates, and I still need to search for them. There is no automated test for this form. The check is that the project builds, the north-angle marker appears in vd1 with labels in the current language, the 3D view centres as before, and clicking a surface draws a single green outline in vd2 and vd3 that replaces the previous one.